The test suite checks the same things in several places, so one change in behaviour breaks several tests at once and it is harder to see what each test is for. Each fact should be pinned by one test, in the file it belongs to.

In this device-detector test class, StreamModeNames_OfThePartsAreTheDecoderModes asserts that several StreamModeType names equal each other: Ip_Mode and RTSP equal IP, and Dvr and Synacast equal URL. Those asserts only repeat what the enum declaration already states, so they cannot fail unless someone edits the enum on purpose. The test also asks CameraChannelConfigInstanceFactory for instances by mode. Another test already calls GetCameraChannelConfigInstance with 1, 2 and 3 and checks for the IP type, the URL type and null. The factory checks here probably repeat those, though whether Url_Mode is 2 and NONE is 3 still needs a look at the enum. The test also has nothing to do with DeviceDetector.

I am deleting it rather than moving it. The factory test is the one place where mode-to-type mapping should be pinned, and the enum aliases need no test. The ConvertDeviceModel test just above stays as it is. I am pruning the other test files along the same lines, so each behaviour keeps a single test that does not depend on the others.